Several UI scripts, including the change-name popup, import the core namespace twice: once through the `Core` alias and once as a plain namespace import. Their `Game` references then resolve through the plain import rather than the alias. That is fragile: if another `Game` type becomes visible in these files, the name turns ambiguous and the scripts stop compiling. Each affected script should reach the game singleton only through the `Core` alias, with the redundant import gone. The name popup, the avatar popup, the profile tab and the alliance chat tab should behave exactly as they do now.

Today the top of this popup script has two imports for the same namespace. There is `using Core = Flibustiers.Client.Assets.System.Core;` and, right under it, `using Flibustiers.Client.Assets.System.Core;`. The body never uses the alias. Every access to shared state writes the bare `Game`: `Game.State.SocialManager`, `Game.State.Inventory`, `Game.State.PlayerName`, `Game.Data.GetShopItemById`, `Game.Rpc.GetRandomNameData`, `Game.Rpc.ChangePlayerName` and `Game.UI.Manager.ShowError`. These only compile because the open namespace import brings `Game` into scope.

That double import is the root of the problem. With the namespace opened wholesale, any other type called `Game` that becomes visible to these scripts makes the unqualified name ambiguous, or quietly binds it to the wrong type. The alias is already there and states the intent clearly, so I want one way of reaching the singleton. Every access should go through `Core.Game`.

I can think of two ways to do this. I could drop the alias and keep the open import, which changes less text. But that keeps the exposure to name clashes, which is the very thing I want to remove. So I keep the alias, remove the open import, and prefix each `Game` with `Core.` in every place it appears. That covers the `IsFacebookLoggedIn` getter, `Show`, `InitCard`, `ButtonClick_RandomName`, and the name-change flow, including the success and error branches of the RPC reply. The change is purely about names. The empty-name check, the length limits of 4 to 15 characters, the early close when the name has not changed, and the RPC requests all stay as they are.

The same pattern shows up in other scripts: the avatar change popup, the combined name and avatar tab, and the alliance chat tab. Each has the same paired imports and unqualified `Game` calls, so I apply the same treatment to each. There are probably more files like this, and I need to search the project for the open import of that namespace rather than trust my memory.

The main risk is that the open import may be supplying more than `Game`. Types such as `ItemKind`, `PopupId`, `ScriptLocalization`, `OkContent`, `ApplyNameChangesTo` or the request classes might live in that namespace too. If so, removing the import breaks them, and they would also need the `Core.` prefix or a different import. That still needs a look in each file, and the compiler will show me whatever I miss. Extension methods are a subtler case, for example `GetNameWithTag` or `IsPunishedByAlliance` in the chat tab. An alias does not bring extension methods into scope. If any of those are defined in the core namespace, the calls would fail, and I have to check where they are declared.

For verification, the main check is that the whole client builds with no ambiguous or missing names. Behaviour should not change, so a test should pin down what users already see. It should confirm that an unchanged name closes the popup without a server call and still fires the close callback. It should confirm that names shorter than 4 or longer than 15 characters show the length error. Finally, a successful rename should update the stored user name and close the popup. Quick checks of the avatar popup and the profile tab would confirm the other edited scripts still read state correctly.